Across the dialog event handlers and other parts of the application, caught exceptions are written to the error log with the general ERROR category, as if they were ordinary errors. That makes it hard to pick out real exceptions when reading or filtering the log. Every catch block that logs a caught exception should record it under the exception category, so that log entries show what actually happened and can be separated from other errors.

In this dialog handler file, several catch blocks log a caught exception by building an ErrorLog from exception.Message and exception.StackTrace, tag it with ErrorType.ERROR, and pass it to ErrorLogHandler.Instance.AddErrorLog with null as the second argument. That covers two handlers near the top, one further down, and three in the region for functionality not yet built. The category is wrong. These are caught exceptions, not validation or state errors, so anyone filtering the log on type gets them mixed in with everything else. The enum already has an Exception value, so the fix is to use it in each of these calls.

I'm keeping the message, the stack trace, the null second argument and the swallow-and-continue behaviour exactly as they are. Only the type tag changes. The same pattern appears in serialization, RepManager, the Windows classes and a WINDLDR timer tick, and some of those qualify the enum fully as WindLDR.Globals.Enums.ErrorType. So I'll search the whole solution for ErrorType.ERROR inside catch blocks, not just this file. Calls that use ERROR for something that isn't an exception should probably stay as they are, so each one needs a quick look. A test should force one of these handlers to throw and check that the logged entry has type Exception and still carries the original message and stack trace.